The startup test for command-line switches only checks that `/techmode` and `/de-zones` set two static flags on `Program`. It never checks that the application behaves differently because of them. A regression where the flags are parsed but ignored would go unnoticed. The test should show the visible effect of each switch. In tech mode, the loop calculator's raw-data view is offered in the main form. With the German zone view, opening a site puts the zone grouping first under the site node. A normal start should show neither.

Today the switch test runs Main with `/techmode`, `/de-zones`, `/SounderLimit 80` and the edition. It then asserts `Program.TechModeEnabled` and `Program.GermanZoneViewEnabled` directly, next to the sounder-limit check. Those assertions only prove that parsing worked. The point of the switches is what the user sees. I want to replace the two flag checks with checks on observable behaviour and keep the sounder-limit assertion as it is. The flag assertions add nothing once the behaviour is asserted.

Inside the same try block, after Main, I build a `TfrmMain(null)` and invoke `TfrmMain_Load` through the reflection helper `Call`. I then check that `viewLoopCalculatorRawDataToolStripMenuItem` is Available. For the German zone view, I call `LoadDB` on a fresh site made with `NewSite("de")`. I wrap that call in `MessageBoxes(DialogResult.OK)` because loading may pop a dialog, probably about the site or zones. Then I check that the first child of frmTree's selected node is a `TfrmOverview.SIDEZoneParent`. The form goes in a using block so it is disposed before the later Main calls in the test. I use Available rather than Visible because the form is never shown, so Visible would read false regardless.

The counterpart matters just as much. In the existing test that opens a "mill" site without switches, I also invoke `TfrmMain_Load` and assert that the raw-data menu item is not Available. After the site loads, I keep the SISiteNode type check on the selected node, now held in a local, and also assert that its Nodes collection is empty. That pins down that no German zone parent appears by default. Whether an empty site normally has no children at all still needs a look; if it does have children, the check should target the zone node specifically. This test probably relies on the flags being reset between tests, which the finally block presumably handles.